The backing field for the ClaimLineId property in the transaction view model is named claimId. That name suggests a different concept from a claim line, and it sits next to claimFormId. Align the field name with its property so readers don't confuse the identifiers.

In the view model, ClaimLineId reads and writes a private field called claimId through SetProperty. The neighbouring fields all mirror their properties: amountPaid/AmountPaid, claimFormId/ClaimFormId. So claimId is the odd one out, and it hints at a claim identifier rather than a claim-line identifier. Anyone reading or extending this class could reasonably reach for claimId expecting a claim's ID. Renaming the field to claimLineId in both the declaration and the property accessor fixes that. Behaviour doesn't change.

The public property name ClaimLineId stays the same, so bindings and any callers keep working. SetProperty raises change notification using the property's name, not the field's, so that is unaffected too. Any other in-class references to claimId would need updating. The compiler will catch those, so a build is the real check here rather than a new test.